The point tool misbehaves in two ways. When a point is set where a branch meets the middle of a rail, it is not listed in the junction's cell, half a mesh along the branch, as a point laid together with a branch is. When the tool is used on the middle of a rail where no branch meets, such as a platform's rail, it can still disturb that rail and its platform. Points made with the tool should match points laid with a branch, and using the tool where no point can go should change nothing.

Today, execToolOne for tool 7 first splits the rail under the cursor with Rail.division. If Rail.searchIndexBunkiJoin then finds a join, it calls addPoint with a direction of 0f. Otherwise, if a split was made, it calls Rail.merge to rejoin it. Because the direction is always 0, the point is not listed by the branch's direction, so its Bunki cell does not match what addRail produces for a branch laid with a point. The split and merge also run on rails where no point belongs. On the platform rail, I suspect this round trip is what disturbs the rail, its index or the platform's extents. That still needs a look, but the fix should avoid the round trip either way.

I'll stop splitting up front. Instead I'll gather the rails ending at the cursor (Rail.getAll_StartEnd) and the rails there (Rail.getAll_RZYX). For the direction d, I take the connect direction of the rail found by searchIndexBunkiJoin. When a rail passes through the cursor, I use instead a rail ending there that is not at right angles to it, checked with diffAngle90f under 90. Then addPoint receives that angle and splits the passing rail itself. If no direction is found, nothing happens at all. Two edge cases need care: getAll_StartEnd can return null, and right-angle crossings must not form a point.

For tests, one lays a rail along y and a slanted branch ending at its middle, uses the point tool there, and checks that the point's m_my and m_mx are the junction's cell, 40 and 40. The other uses the tool on the middle of scenario platform rail 0 and asserts the following are unchanged: the rail count, the rail's 12300–12700 span, the platform's fx and tx, and the Bunki count.